Sending through the HTTP/WebDAV (Exchange web access) path fails in three ways. The copy request's destination header is built from the item URL, not the WebDAV URL. Form login breaks when the user name or password contains characters such as '&', '=' or '+'. A folder-search response without the drafts node throws a NullReferenceException instead of falling back. All three should work, and the sibling senders should behave the same way.

After the message content is written and the response is processed, the code builds a header value with `string.Format(pceythk.zvovwjul(14272), str)`. It then opens a fresh request to `str` and reapplies cookies. The request target is right, but the header should come from `GetWebDavUrl()`, not from the item URL the request itself goes to. I leave `CreateRequest(str)` and the cookie handling alone. The form-login body formats `server.User` and `server.Password` raw into what is probably a URL-encoded form. Any reserved character corrupts the field split or changes the value. Wrapping each one in `WebUtility.UrlEncode` fixes that. I don't touch the URL argument `text`, since the change covers only the credentials.

The drafts lookup calls `SelectSingleNode(...).InnerText` directly, so a response without that node throws. Returning `string.Empty` when the node is null seems right, because the caller probably falls back to the mailbox URL when it gets an empty string. That fallback still needs a check. I'm making the same three edits in the other sender classes so they stay consistent. Tests should check three things: a password with '&' and '=' is percent-encoded in the login body; a folder-search XML without the drafts node returns an empty string and does not throw; and the destination header is built from the WebDAV URL while the request still goes to the item URL.